The loops that build the stats dimensions for the SolveTor charts are hard to read. Their loop variables have names like `add` and `temp_hsa` that say nothing about what the loops iterate over: result types in one place, stats properties and their distributions in another. Anyone reviewing how histogram dimensions are produced has to keep mapping these names back to their sources. The variables should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same dimensions, in the same order, with the same skips.

Right now `GetAllResultsStatsDimensions` loops over `statsRelevantResultTypes` with a variable called `add`. For each item it builds a `DataTypeSolveTorStatsResultsDimension` and yields it. The method below it snapshots `project.UsedProperties.OfType<RFC.IRFCStatsProperty>()` into `all_stats` and loops over that with another `add`. It casts each item to `RFC.IRFCProperty` and then loops over `RFC.RFCStatsPropertyGetter.GetAllStatsProperties` with `temp_hsa`. That inner variable is the one used everywhere that matters. Its `dist` is compared against `PROPERTY_STATS_DIST_NONE`. Its `prop_name` feeds the sample lookup. Its `mean`, `dist`, `stdv`, `relative_min` and `relative_max` go to `set_all_values`. It is also passed into `DataTypeSolveTorStatsDistributionDimension`. None of these names tell a reader what the value is, and "add" even suggests an action rather than an item.

I'll rename the first loop variable to `resultType`, the outer stats one to `statsProperty`, and the inner one to `distribution`. That last name matches its role: it carries a distribution type and its parameters, and it becomes the distribution dimension's source. I'll leave `casted`, `all_stats`, `our_stats` and the snake_case locals alone. Renaming those as well would widen the change, and the real confusion comes from the loop variables. Every use of each variable is inside its own loop body, so I only need to make sure no reference to the old names survives. The `distribution?.prop_name` null-conditional stays as it is. It is redundant after `distribution.dist` has already been dereferenced, but changing it is outside a rename.

The new names must not shadow or collide with any other local. `distribution_dimension` is a different identifier, so it is fine. Because this is purely a rename, no other file should need to change, and a build would confirm that. A test for the dimension generators can check that the count and order of the yielded dimensions are unchanged. It can also check that properties with `PROPERTY_STATS_DIST_NONE` are still skipped, and that properties missing an ID or a name are still skipped.